The CSV reader in the CYRAREL namespace stops at the first blank line and drops everything after it. It also drops a final empty field after a trailing comma, so "a," reads as one column instead of two. Empty cells and blank lines need to survive a round trip so that data is not silently lost.

Right now ReadRow returns false whenever ReadLine gives back null or an empty string, so a blank line looks like end of file. The field loop runs only while pos is less than the line length. After a field it skips the comma only if pos is still inside the line, so a trailing comma leaves pos at the end and the loop exits before it can emit the empty last field. A row whose last value is "" probably gets written as a trailing comma and then comes back one column short.

I'll end reading only on null. I'll let the loop run while pos is at most the length, so at the end of the line it still produces an empty field. The quote check gets a bounds test so it never indexes past the end. After eating up to the comma, I break if pos equals the length, and otherwise step past the comma. A blank line then becomes one empty field, and "a," yields two. The existing cleanup that trims row.Count to rows is unchanged. Tests should check reading past a blank line into the next row and an appended row ending in "" that reads back intact.